Every embedded-SQL call in the name-search object, and the same calls elsewhere, reaches the runtime handle through an explicit downcast of the current session to the session base type before taking its runtime reference. The cast makes each long Open, Fetch, Close and Select line harder to read. It also ties these calls to one concrete session class, even though the handle is probably reachable from the current session as it is. I want these database calls to get the runtime handle straight from the current session, with no cast. Query results and cursor behaviour must not change.

The name-search object opens `dbc_name_addr_search1`, a union cursor over property-location and mailing addresses keyed twice by `il_name_ctr`. It fetches the ten columns into `lv_fetch_vars` until SQLCode is non-zero, then closes the cursor. Later, for deeds records, it runs a single-row select on `tpklpaprop` using `ls_prop_ref_no`. Each of those four PBSQL calls takes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. That is the only part I am touching. The SQL text, the bound values, the output type arrays and `proptransobj` all stay exactly as they are.

The cast is the need itself. It adds noise to lines that are already very long. It also asserts a concrete session type at every call site. I expect `rtthis` to be reachable on `PBSession.CurrentSession` without the cast, but I still need to confirm that the declared type of `CurrentSession` exposes `rtthis` with the same type the PBSQL methods expect. If it only exists on `PBSessionBase`, dropping the cast will not compile, and this plan needs rethinking.

The same cast appears in other classes, and they should change in the same pass so the pattern stays consistent. In `c__f_create_new_address` it sits on the `sr_parameters`, street-name and street-type selects. In `c__n_elrilin_addrequest` it is on the request and function selects and on the `c2` cursor open. `c__nvo_search` uses the fully qualified form `Sybase.PowerBuilder.PBSessionBase` and `Sybase.PowerBuilder.Web.PBSession`, which a plain text search on the short form would miss. That class uses it for `Prepare` and `OpenDynamically3`. I will search for both spellings across the project so that no stray cast is left behind. Any remaining Fetch or Close calls in those files need the same check.

I considered two other approaches. One is to pull the session handle into a local at the top of each method. The other is a small helper returning the runtime reference. Either would shorten the lines, but both add a name and still hide the call shape that every other PBSQL call site uses. Writing `PBSession.CurrentSession.rtthis` directly keeps each statement self-contained, changes nothing about when the session is read, and keeps the edit mechanical and easy to review. I do not want to cache the session in a field, because the current session is looked up per call and should stay that way.

On edge cases: if `CurrentSession` is null, both forms fail with a null dereference when `rtthis` is read, so that path behaves the same. The one possible difference is a session object that is not a `PBSessionBase`. Today that would throw an invalid-cast exception. After the change it would go through if the member is available. That is acceptable only if `rtthis` means the same thing there, which I still need to check. The fetch loop's exit on any non-zero SQLCode is untouched. So are the assignments back from `lv_fetch_vars` and `lv_select_vars`, and the behaviour where a multi-row address select leaves the row unchanged.

For testing, a clean build is the first gate, because it proves `rtthis` resolves on the current session's declared type for every edited call. Beyond that, a name-search run for a known name key should return the same property-location and mailing-address rows, in the same effective-date order, as before. The deeds path should still fill in the house number and suffix for a property with one address, and leave the row as it was when the select fails. A quick check of the address-creation, request and search flows would confirm that the other classes still open, fetch and close against the same transaction objects.